Our doc comments are written as bare triple-slash prose, with no XML tags. The C# compiler and IDEs only treat triple-slash text as documentation when it is wrapped in the standard XML elements. So hover tooltips and generated documentation show nothing useful for the flight controller, the private audio helper and other classes, and the compiler may warn about badly formed doc comments. Please make every existing doc comment a proper summary that tooling recognises. Keep the wording as it is so the explanations show up where people read them, with no change in behaviour.

In FlightController, every member with a doc comment uses plain triple-slash prose. This covers the class description, the ToggleHold and BrakeFrom constants, MoveDirection, MovementSpeedMultiplier, LaunchSprint, StopSprint and KeepCeiling. C# documentation tooling expects XML inside those comments. Without a summary element, IntelliSense does not show the text reliably, and XML doc generation gives little or nothing useful. The content itself is good and accurate. Only the markup is missing, so the fix is purely syntactic.

I wrap each comment in a summary element. Single-line comments get the tags inline on the same line, which keeps them compact next to short constants and properties. Multi-line comments, like the class description that explains how the "ROI_Flight" machine runs FlightState and how bank angles are derived on each peer, get the opening and closing tags on their own lines around the existing text. That way the prose keeps its line breaks. I could add param or returns tags to LaunchSprint, or restructure the class summary into remarks, but that would mean rewriting the documentation, and the request is to keep the wording. Attributes like DefaultExecutionOrder(100) stay after the comment, as they are now.

The same treatment applies across other files. PrivateOneShotAudio has its class comment, constructor, EnsureBank, Play and Shutdown comments. Its text contains angle-bracketed placeholders such as "<AssetFiles.Root>" and "<bank file in that folder>", which XML will probably read as malformed elements once the text sits inside a summary. That probably needs escaping or rewording later, and I should look at how the compiler reports it. Files not yet reviewed may have the same pattern, so I should search the project for triple-slash lines that lack a tag rather than trust a handful of files.

No runtime behaviour changes, because everything touched is a comment. The check worth running is a build with XML documentation output enabled, confirming that no new malformed-comment warnings appear. I also need to confirm that the summaries show up on hover for members like MaximumSpeed's neighbours and LaunchSprint. A grep for triple-slash lines not starting with an XML tag would be a reasonable guard against regressions.